CampUpgradeTable should keep loading its data table once the asset bundle manager's resource-type parameter is no longer the nested ApkResourceType enum. The table must still load, decrypt and parse its data, then unload the bundle, exactly as it does today.

Right now CampUpgradeTable passes MyAssetBundleManager.ApkResourceType.data to both _LoadAssetBundleDB and UnloadAssetBundle. The surrounding work moves types out of their owning classes; the analytics call sites, for example, now use CurrencySpendType and ItemType without the MyAnalytics prefix. The loader's resource-type parameter is probably becoming a plain integer, so the nested enum reference will stop compiling. I'll pass the integer 1 at both sites. I still need to check that 1 is the value the manager treats as the data category, because the load and the unload have to agree on it.

The callback itself stays as it is: decrypt the text, call ApplyContents, then unload the bundle by the same name. Any other callers that pass ApkResourceType need the same update. A test should confirm that this table still loads and parses, and that the bundle is released from the same category it was loaded from.